Several server-to-client responses have gained a repeated field carrying updated daily-mission entries. For buying an item and changing job, that field is field 6 on S2C_BuyUserItem and field 2 on S2C_ChangeJob. The hand-written serializer for these messages does not know about it. Any daily-mission updates the server sends with these responses are not read into update_daily_mission, so the client never sees mission progress caused by these actions. The serializer should read and write these entries for both messages, so that mission progress appears as soon as the action completes.

The Write method for S2C_BuyUserItem currently emits its existing fields and then appends extension data. Its Read method loops over field headers and switches on the field number for the known cases. S2C_ChangeJob follows the same pattern, with a case for field 1. Neither method touches update_daily_mission. Probably the incoming entries end up in the extension data path, and the collection on the message object stays empty. I need this collection filled, because the same wiring is going into other responses such as S2C_DestroyPot, S2C_SendUserStamina, S2C_SetStageResult and S2C_SynthesisUserEquip.

For writing, I loop over update_daily_mission after the existing fields and before AppendExtensionData. Each element gets a field header with WireType.String, the right field number (6 for BuyUserItem, 2 for ChangeJob), and a StartSubItem/Write/EndSubItem wrapper around the existing DailyMissionInfo Write overload. For reading, I could fold a new case into each existing switch. The two switches have different shapes, though: one declares a local value before its switch, and the other files use forms like "field - 1". So I put a small switch of its own before the existing one, at the top of the loop body. It handles only the new field number and uses continue, which leaves the old cases untouched. That case creates and notes the message if it is still null, opens a sub-item, adds the result of Read((DailyMissionInfo)null, reader), and closes the sub-item.

There are some edge cases. If update_daily_mission is empty, no bytes are written for it, so the rest of the encoding is unchanged. Repeated entries must each be added in order, never replaced. The null check ensures that a message whose only field is the new one still gets created. Elsewhere, where a while loop had a single statement as its body, braces are needed so the pre-switch sits inside the loop. In this file both loops already use braces. I still need to confirm that the Protocol message classes declare update_daily_mission with these field numbers and create the list when the object is built.

A test should round-trip both messages with two DailyMissionInfo entries and check that order and contents survive. It should also decode a payload that holds only the mission field, and one with no mission entries, to show that the existing fields still decode as before.